The light parameter class only saves its parameter file and closes the light controller when the garbage collector gets round to finalizing it. Callers cannot release it at a known moment, so the controller can stay open and unsaved edits can sit in memory. Switching to a parameter group also reports success even when setting a light channel fails. One of the two switching paths talks to the controller even when it was never opened. Callers need a deterministic way to release the object, and switching should only report success when the lights were actually set.

Right now `WLightParamControl` does its cleanup in the block that calls `WPE.SaveParamFile()` and then `LightController.CloseLightControl(ref strErr)` when `bControlIsOpen` is set. That block is probably the finalizer, so it runs whenever the GC decides to run it. Nothing lets the owner release the object at a known moment. This matters because the controller is a hardware resource and the parameter file is the user's data. Both should be dealt with when the owner is done, not later.

I'll make the class implement `IDisposable`. `Dispose` will do the same two steps: save the file, then close the controller if it is open. It will record the result of the close by setting `bControlIsOpen` to the negation of what `CloseLightControl` returns. Then a later `Dispose`, or the finalizer, won't try to close a controller that is already closed. If the close fails, the flag stays true. The last step is `GC.SuppressFinalize(this)`, so the finalizer doesn't save the file a second time. A second `Dispose` still saves again. That costs little, and I'm leaving it as is. Objects that are never disposed still fall back to the finalizer.

The two group-switching methods have related problems. The first one calls `SetChannelLightValue` for channels 1 to 4 with no check on `bControlIsOpen`. It writes to a controller that may never have been opened, and it returns true whatever happens. The second method already has the guard but throws away each call's result. In both I'll AND the four results into one flag and return that instead of a hard-coded true. The first method also gets the same `bControlIsOpen` guard as the second.

One edge case: when the controller isn't open, the flag stays true. Switching then still succeeds for the camera and parameter side, which matches what the guarded path does today. I'll keep `strCurrentParamName` assignment and the sleep before returning in both paths. That way a partial light failure still records the group name, the same as before. The exception handlers stay untouched. Callers that currently ignore the return value are unaffected. Callers that check it will now see real failures, and that is the point. The callers still need a look to make sure they dispose the object, and to decide whether they should react to a false return.

Tests should pin down four things. Disposing closes an open controller and clears the flag, and a second dispose doesn't close it again. A failing channel set makes either switching method return false. With the controller closed, the first switching method no longer calls `SetChannelLightValue` at all and still returns true.